The corporate action form misbehaves in two situations. When it fails at load and shows its error message, it closes but keeps running its setup afterwards. When a symbol is picked in the add-symbol box, it fetches corporate actions even while the View button is disabled. Both should stop.

In the load path, when the check fails the form shows message27 in an error MessageBox and calls this.Close(). Execution then falls through to the rest of the handler: the async handler subscription, and probably LoadInitialData and the other setup. That means work is wired up and started on a form that is closing. The simplest fix is an early return right after Close(). I prefer that to wrapping the remaining setup in an else block, because the rest of the method stays flat.

In the symbol-selection path, the code focuses btnView and calls ViewCorporateAction() unconditionally. That bypasses whatever state normally disables the button. I'll call it only when btnView.Enabled is true, so keyboard selection follows the same rule as a click. Focus handling stays as it is. A test should check two things: a failed load does not subscribe the handler or start loading, and selecting a symbol with View disabled does not run the query.